The project ledger query filters RefDate by interpolating the start and end dates in whatever form DateTime prints under the current culture. On a differently configured machine, or on HANA, the filter is misread or fails. Dates should be written in a fixed form each database understands.

Right now, when AreFill(dateStart, dateEnd) is true, the query appends a RefDate range using the default string form of the two DateTime values. That form depends on the thread culture. The comment assumes it lines up with the DMY setting issued earlier in the SQL, but nothing enforces that. Under a month-first or year-first culture, SQL Server would swap day and month or reject the text. HANA, which this code also has to serve through Runtime.IsHana, does not apply that DMY setting at all.

I'll format each date explicitly with InvariantCulture. On SQL Server that means day/month/year with time, to match DMY. On HANA it means year-month-day with time. A parameterized query would avoid the string formatting entirely. But this method builds raw SQL and returns it through ToSQLAnsi, so I'm keeping the interpolation and only pinning the format. The time part matters: dateEnd at midnight still excludes entries later that day, same as before.

A test should set a non-DMY culture such as en-US and check the generated text for both the SQL Server branch and the HANA branch.